Portal settings have no group for the accounts area, so there is no per-portal way to say whether the accounts screen is shown. Administrators need one portal-level setting that turns the accounts screen on or off, the same way other screens and features are controlled.

The settings class groups portal options into nested classes such as PrintStationSettings, FormsCreatorSettings and CheckOutSettings. Each is created in the constructor before updateproperties() runs, and each is exposed through a property with a private setter. There is nothing for accounts. So I follow that pattern: a new nested AccountsSettings class with a single boolean for showing the accounts screen, instantiated next to CheckOut, and an Accounts property. I am not adding the flag to an existing group such as CheckOut, because it doesn't belong there. A separate group also leaves room for more account options later.

The member name showAccountsScreen is lower-camel, which doesn't match ShowDeliveryTypePage. That is worth a second look before other code binds to it. I still need to check whether updateproperties maps database values into the groups by name. If it does, the stored key has to match. The flag also needs a sensible default when no value is stored: a bool starts false, which hides the screen. The admin screens that read the flag still need wiring, along with their texts such as AdminAccounts. A test should load a portal whose stored value is true and one with no stored value, and check that Accounts.showAccountsScreen reads back true in the first case and false in the second.